This move animation does nothing when played: the owner stays where it is. It should carry the owner's placement from wherever it sits when the animation begins to the configured target over the configured duration, so that scripted moves are visible on screen.

Today this class stores its settings in the constructor (rate, duration, and the from, to and current values) but never provides the begin, duration and per-step hooks that the animation base drives. As a result, starting it has no visible effect. The sibling animations (lift, orbit, jump, shake, blink, typewriter, frame playback) are getting the same three hooks. Here I follow their pattern. In Begin, I call the base and then capture owner.GetLayoutPosition() into fromColor, so the move starts from the owner's real placement rather than from a value fixed at construction. GetDuration returns duration. Apply interpolates linearly between fromColor and toColor and pushes the result through owner.SetPosition.

The fields are named as colours but hold positions. That naming is unclear, but I keep the existing fields rather than rename them. The interpolation does not use rate. A test should check three things: the owner sits at its starting placement at progress 0, reaches toColor at progress 1, and is halfway between at 0.5. It should also check that GetDuration matches the constructor's duration.